Across the night-script code, many audio volumes and pitches, shake strengths, move durations, Hud voice arguments and a look-time threshold are passed as `TVEye` or `WatchEye` (and one dive timing as `TVBehindClose`). Those names suggest camera or eye-height settings, so a reader of an `Sfx.At(..., TVEye)` call cannot tell what the sound does, and retuning one of those names would quietly change unrelated sounds, shakes and moves everywhere. Each call site should state its own plain number instead, with exactly the same values, so behaviour stays the same and each cue can be tuned on its own.

Right now the mirror scenes, the Hollis radiator knocks, the pipe-knock replies, the night-6 handprint thud and `PeepCommentary` all pass `TVEye` or `WatchEye` into slots that have nothing to do with eyes. They end up as the duration argument of `PlayerController.MoveTo`, the volume or pitch of `Sfx.At` and `Sfx.Play`, the strength of `Hud.I.MirrorShake`, both arguments of `PlayerController.I.Shake`, and the comparison threshold on `Peephole.I.lookedTime`. The other night-script files I'm touching alongside this one do the same thing with `Hud.I.Say` voice arguments, `Visitor.I.Leave`, `Sfx.I.SetSong`, and `Quiet`. The boat dive loop also uses `TVBehindClose` as its lerp length.

The trouble is that these are shared names used as a convenient number. `TVEye` is 0.9 and `WatchEye` is 0.7, and `TVBehindClose` is 0.55, and that is the only connection between, say, the mirror sting volume and the mirror walk duration. Nothing about a "TV eye" explains why a pipe knock plays at that volume. Worse, anyone tuning the TV camera would change dozens of audio levels and timings without noticing. The link between those constants and these call sites is an accident, so I want to break it.

I could add well-named constants for each role, like a knock volume or a mirror walk time. But the values are one-off tunings. The same 0.9 is a volume in one call, a pitch in another and a shake amount in a third. A constant per role would mostly have one user each, and it would still group things that should be tuned apart. Every other argument in these calls is already a bare literal, like `0.75f, 0.92f` on the lower pipe answer or `0.45f, 1.2f` on the creak. So inlining the exact number matches the local style. I'm only replacing these names; I'm not removing or renaming any of the constants themselves. Whether they still have legitimate camera uses elsewhere is something I still need to check before touching their declarations.

The main risk is changing behaviour by accident. Each substitution has to use the exact value: 0.9f for `TVEye`, 0.7f for `WatchEye`, 0.55f for `TVBehindClose`. The position of each argument must stay where it is. I have to take care with calls where a replaced value sits next to an unchanged literal, such as the pipe knock's `n == 5 ? TVEye : 1f` pitch, which becomes `n == 5 ? 0.9f : 1f`. Named arguments like `keepDisabled: true` must keep their meaning. In the dive loop both the `while (d < ...)` bound and the `d / ...` divisor must get the same 0.55f, or the lerp won't reach `k = 1` as the loop exits. The `lookedTime > 0.7f` check keeps its strict greater-than.

Beyond this file, the same replacement applies in the rescue/boat script, the TV and peephole scares, and the guest/visitor script. Further files probably carry the same pattern and need a search for any remaining non-camera use of `TVEye`, `WatchEye` or `TVBehindClose`. Any real eye-height or camera uses should stay as they are.

Since nothing should change at runtime, the useful check is equivalence. A test, or a careful review, should pin down that the mirror walk still takes 0.9 and the step back 0.7, that the Hollis knock and the mirror sting play at 0.9, and that the shake after the lunge is still (0.9, 0.7). It should also confirm that the dive still takes 0.55 seconds, and that the peephole light comment still fires only after more than 0.7 of look time. Playing through the mirror and boat sequences once is a cheap sanity pass.